When a saved game is loaded from this start of the game scene, the save's data is read as soon as the player clicks past the loading screen. At that point the savable data and VarG's characters may not exist yet. The characters are their profiles, xanafied parts, revirt timers and real-world guides. They should be ready before the loading screen gives the go, so a whole-game save loads fully.

Right now this coroutine waits for ProgramsF.allPrgLoaded and then calls ReceiveGo_FromGameScene at once. The characters are made in another coroutine, after Camps.xana.Initialisation: LyokoGuerrier.OnGameInit, LyokoGuerrier.Initialiser and RealUnitUtilities.InitRealGuides. Nothing ties that coroutine's timing to the go, so the player's click can read a save before those parts exist. I also don't see VarG.InitSavableData called before the go on this path.

I'll move the three character calls out of the other coroutine instead of calling them twice. Running OnGameInit or InitRealGuides a second time would probably rebuild or duplicate profiles and guides. I'll put them just before the go, preceded by VarG.InitSavableData. Order matters: characters first, then their real-world guides. I still need to check that every other start path makes these parts itself, as the comment claims, now that the other coroutine no longer does.

A test should run a whole-game save and load through the game scene. To support it, the tests' save path points under the test data folder, and the communication cards list is cleared between runs.